The group-rule sets in the OPC UA client's functional-signature element creation stop compiling once `GroupRules` is constructed with an additional integer argument. The consumer request-block and response-block rule sets need to pass a value for it. That value should be zero, and the signatures they produce should stay the same. This matters because these rule sets decide how block-root codes are grouped into POI and FOI groups.

Today `s_GroupRulesForOpcUaConsumerRequestBlock` builds a `GroupRules` from a dictionary holding only `GroupRuleConstants.BlockRootRule`. The response-block rule set passes a dictionary that splits the block root into POI and FOI groups, such as `FBlockRootPoiFalses`, `FBlockRootFoisFalses` and `FBlockRootFoisTrues`. Each of those rules lists the groups it depends on. Both calls pass the dictionary as the only argument. The `GroupRules` constructor is changing elsewhere to take an integer after the dictionary. I could add an overload or a default parameter so these call sites stay untouched. I prefer to make each caller state the value. That keeps the choice visible next to the rules it affects and avoids a silent default spreading.

I am passing 0 for both static rule sets because it is probably the neutral value. I still need to check how `GroupRules` uses the number, to confirm that 0 leaves grouping and ordering as they are now. Other places that construct `GroupRules` need the same update. The lambda-keyed rule set mentioned further down this file is one to check. The rule dictionaries themselves stay exactly as they are. A test should pin down that request-block and response-block signatures come out unchanged, including how codes split into the POI and FOI true and false groups.